Several menu and garage camera behaviours are broken. After the colour palette is closed by opening Settings, dragging no longer orbits the car. The idle camera tour throws an error and does not restart from its first segment when no fade material is assigned. An orbit camera that starts turned left or pitched up jumps on its first frame. The Play-screen fade works only once: a second fade never finishes or calls its callback. Each of these should behave correctly so the garage and map screens stay usable.

These are four separate faults, and I want one test for each in the garage tests. In CarsViewPresenter, opening Settings hides imgColor if the palette is showing, but cameraRotate keeps the target it got from the palette. setTarget stays true, so drags never orbit the camera again. Hiding the palette should clear that target too. The test taps through colour, blue, set and close, checks that btnNextCar is showing, and checks that setTarget is false. In CameraMove's start routine, mat.color is written before the if (mat) check. With no material this throws before currentIndex is reset to 0, so the tour resumes partway through. Moving the colour write inside the guard fixes it. The test nulls the material, sets currentIndex to 2, waits 9 seconds for wander, and checks for index 0 and no "Exception" in the output.

CameraRotate seeds xDeg and yDeg with Vector3.Angle. The comment already says it is unsigned, so turning left or right by the same amount gives the same starting angle. A camera turned left then snaps to the mirrored orientation on its first update. I'll use Vector3.SignedAngle, measuring yaw about world up and pitch about the camera's own right axis, so left turns and upward pitch come out negative. The test builds a camera at Euler(-10, -30, 0) with rotateOnOff at 0 and asserts its forward vector moves less than 1 degree over half a second. It covers a negative value on both axes at once.

ColorAni.Show reactivates the GameObject and resets the timer and action, but it never re-enables the component. The finished fade probably disables itself, so I still need to check how it ends. Setting enabled back to true in Show covers that. The test fades twice with a 1.2 second wait after each and expects the callback count to be 2.